The online check in the HausarztPlus patient contract management reads the WELDELORDebug switch from the DebugModus properties. It no longer builds now that the property service hands back its containers through an interface rather than a concrete class. The switch should keep working as before.

Right now the code stores the result of PropertyServiceProvider.PropertyService.GetPropertyContainer in a local typed as the concrete PropertyContainer class. It then calls GetBoolean("WELDELORDebug", false) to decide whether to ask "Soll die Onlineprüfung ausgeführt werden?" before sending the request. The property service probably returns IPropertyContainer now, so assigning it to the concrete type fails or would need a cast. Typing the local as IPropertyContainer is the smallest fix. A cast would break as soon as another implementation comes back.

The logic stays the same. If the flag is not set, doRequest stays true and no question is asked. Only GetBoolean is used on the container, so I assume the interface exposes it with the same default-value overload, but I should confirm that. Other call sites that still declare PropertyContainer probably need the same treatment, so I'll search the solution for them. A test should pin down that the question only appears when WELDELORDebug is true.